When a DataGridViewCheckBoxHeaderColumn is cloned, for example by the designer or by copying columns, the new column's header checkbox does not behave correctly. Clicking it or setting CheckBoxChecked on the copy does not keep its state and rows in step. Cloned columns should behave exactly like the column they were copied from, with a working header checkbox of their own.

Clone calls base.Clone(). That probably copies fields member-wise and copies the HeaderCell separately, so the new column's checkBoxHeaderCell field still points at the source's header cell. The field is readonly, so nothing after construction can repoint it. As a result the clone's CheckedChanged handling and its CheckBoxChecked and HeaderCheckBoxAlignment setters are wired to the wrong cell. Those setters probably go through checkBoxHeaderCell, but that still needs a look. Either way, the clone's own header cell has no listener.

My fix is to drop readonly and, in Clone, repoint the clone at its own header cell before copying CheckBoxChecked and HeaderCheckBoxAlignment. First I unhook checkBoxHeaderCellCheckedChanged from the old cell so the source's cell does not also fire the clone's handler. Then I take HeaderCell as DataGridViewCheckBoxHeaderCell and hook it if it is not null. The null checks cover a header cell of another type. A test should clone a column, toggle the clone's header, and check that only the clone reacts and its state is kept.